Several of the schema-building helpers in the extensible storage utilities store the result of finishing the schema builder, or of looking a schema up by GUID, in a local variable that is only returned on the next line. The extra temporaries add noise, and some carry stray blank lines, so these methods read less cleanly than they should. Tidy these methods so each returns its result directly. Behaviour must stay exactly the same: the same schema objects, and the same exceptions for the same inputs.

Right now GetSchema calls Schema.Lookup(guid) into a local `sch` and returns it. Each builder method sets up a SchemaBuilder (name, fields, documentation), calls scBuilder.Finish() into a local `schema`, and returns that local. Two of them do this inside a try block that has a catch (Exception ex). Nothing else uses these locals, so they are redundant, and a few are followed by blank lines before the return.

I'll return Schema.Lookup(guid) and scBuilder.Finish() directly. I thought about going further, for example merging the near-identical builder methods or changing how the try/catch variants report errors. That would change structure and possibly behaviour, and it should be a separate, deliberate task, so I'm keeping this purely local. Inside the try blocks, returning the Finish() result directly means an exception from Finish still reaches the same catch as before. Evaluation order stays the same, since Finish runs after all the field and name setup. The "finalize the creation" comments remain where they are. The indentation around those comments in the try variants is a bit uneven, and I'm leaving it alone so the edit stays minimal.

No callers are affected because signatures and return types don't change. Other files are probably getting similar cleanups, which still need a look on their own. Tests should confirm that each builder still produces a schema with the expected name, GUID and fields. Lookup of an unregistered GUID should still return whatever Schema.Lookup yields, and the try/catch variants should still end up in their catch on builder failure exactly as before.